The OCT API token cache decides whether a token is too old by looking at one last-fetch time that is shared across the whole process. When one instance fetches a token, another instance's older cached token looks fresh, so it can keep using that token past the 100-minute limit. Each instance should judge its own token's age. The shared last-fetch time should still be kept up to date.

Today GetOCTApiToken(bool enforce) fetches a new token when OCTApiToken is empty, when enforce is true, or when the static OCTApiTokenLastGetTime is set and more than 100 minutes old. A successful fetch updates both OCTApiToken and that static time. Because the time is static, any instance that fetches refreshes the clock for all of them. If the token itself is held per instance, which is probably the case since the design otherwise makes little sense, an instance holding an old token sees a recent shared time and skips the refresh. I want the age check to use a private per-instance fetch time, set whenever this instance stores a non-empty token. The public static OCTApiTokenLastGetTime probably has readers elsewhere, so I keep assigning it from the same value rather than dropping it. Making everything static would not match the per-instance token.

Some existing behaviour should stay. A fresh instance has the default time, so the age check is skipped and only an empty token or enforce triggers a fetch. The limit is strictly greater than 100 minutes, so a token at exactly 100 minutes is reused. If a fetch returns an empty string, neither the token nor either time changes. A test should use two instances where one fetches much later than the other. The earlier instance must still refresh once its own fetch is more than 100 minutes old, and the static time should show the most recent fetch.